Menu screens switch between each other by indexing into the menu manager's levels array with bare numbers such as 0, 4, 25, 33, 40, 50, 53 and 57. Nobody can tell from reading the Help & Options screen which page a given number opens. Any reordering of the levels array would silently send players to the wrong screen. Every menu transition in this screen should name its destination: main menu, pause menu, remote pause menu, how-to-play, controls, mouse controls, settings and credits. The behaviour players see must stay exactly the same.

This screen handles two cases. On a selection it switches on the chosen item's string. For HOWTOPLAY it activates levels[33]. For CONTROLS it activates and calls Init on levels[25], cast to Controls. For MOUSE it does the same with levels[57] as MouseControls. For SETTINGS it calls Init on levels[50] as Settings and then activates it. For CREDITS it activates levels[53]. BACK and Cancel each carry the same branch: in pause mode they go to levels[40] when remotePause is set and to levels[4] otherwise, and outside pause mode they go to levels[0]. The casts only hold because each index happens to match the constructed type. The numbers themselves carry no meaning.

The fix is to refer to these slots through the named LevelTitle values on MenuManager, cast to int at each use. Indexing stays the same and only the literal changes. I am keeping the levels array as it is. I am not adding helper methods such as "activate pause menu" and not replacing the array with a dictionary. Either would touch many more screens and could change ordering or lookup behaviour. A cast enum index is a purely mechanical change, and if the enum values equal the old numbers it compiles to the same code. That equality is the main thing to check: HowToPlay must be 33, Controls 25, MouseControls 57, Settings 50, Credits 53, RemotePauseMenu 40, PauseMenu 4 and MainMenu 0. If any of them is off by one, a cast such as (Settings) will throw at runtime or the wrong screen will open.

The edge cases are in the BACK/Cancel duplication. Both paths must keep the same nesting: remotePause is checked only inside pauseMode, and MainMenu is the fallback. SETTINGS must still call Init before setting active, and CONTROLS and MOUSE must still activate before calling Init. The rest of the project has the same numbers in other menu screens: the pause and remote pause returns, the leaderboard type screen, the invite cancel path and the main menu's multiplayer, how-to-play and help entries. Those should be converted in the same pass so no bare indices are left and the enum is the single source of truth.

A test should build the menu manager and assert that each LevelTitle value indexes an object of the expected type. It should then drive this screen's items and Cancel in all three pause states (no pause, local pause, remote pause) and check which level becomes active.